The workflow activity sources carry a long tail of `using` directives for namespaces they no longer reference: security factories, cache, autogen, calendar, UI-shared list views and more. This clutter hides each file's real dependencies, creates needless coupling to other assemblies, and makes refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports a long list of namespaces such as CMS.Security.Factories, CMS.Business.Cache, CMS.Business.Task, CMS.Business.Conflict, CMS.Data.SQLServer.mgmt, CMS.Ui.List.Config and the whole CMS.UiShared family. Apparently nothing in the body references them any more, probably leftovers from copying activity files. The same pattern shows up across the other workflow activity and request files, so I'm cleaning them together. I keep the directives the body still relies on: CMS.Security, Client, Case, Config, Util, Diary, DataDriven, User, CMS.Data, the Workflow namespaces, CMS.Ui, the workflow editors and System.Workflow.Activities. I'm removing directives rather than adding aliases or fully qualifying names, because these are simply unused.

The risk is extension methods and type names that resolve only through one of the dropped namespaces. Removing such a directive would break compilation, or worse, quietly pick a different overload. I'll rely on the compiler and the IDE's unused-import analysis for each file, and confirm there are no new ambiguities. Whether project references to assemblies like CMS.UiShared can then go is a separate question that still needs a look. The test is simply that the solution builds cleanly and existing workflow tests behave as before.